Showing a simple toast currently requires passing content and a rect transform even when only a title is needed, which clutters callers. Reading detection objects also needs to keep compiling now that the detection structs are defined differently.

SetOneMessageToToast in InputManager takes an alert type, title, content and a RectTransform. It forwards all of them into an AlertManager.NoticeInfo and hands that to CreateOneAlert. Most toasts, like the weak notices that grow in and remove themselves, only need a title. So I give content a default of "" and rectTransform a default of null. Existing four-argument calls keep working. I still need to check that NoticeInfo and the notice prefabs handle a null rect and empty content cleanly.

In MagicTableInterface, GetObjects fills TagDetail and ObjectDetail lists from a DetectionData. The old ObjectDetail, with its marshalled 256-byte type_description array, and TagDetail are leaving their current file. Their new definitions probably use a fixed inline buffer, and reading that needs an unsafe context. Marking the method unsafe is the smallest fix, and it also needs unsafe code enabled in the project settings. A test should confirm that a detected object's description bytes still read correctly.